The J05 touch-UI tests cover only the basic tap path of a UIButton: tap, cancel and down, plus the mouse path. Much of the UI layer has no tests at all. Nothing checks that a button fires its up event or plays its down, up and tapped sounds. Nothing covers a toggle cycling through its states, a drag-scroll list keeping within its scroll limits, or an element that turns on only after a delay. I want tests for each of these behaviours driven by real touches, so that regressions in the UI input path show up. The scene setup should also be reusable by other UI tests.

Today the test class builds its scene in a private BuildScene. It creates an inactive "UIManagers" object carrying a UIElementManager, attaches the TapCounter to that same object, activates it, and then adds a UI-layer camera. Button makes an inactive object on the UI layer with a 4×4 BoxCollider and a UIElement, then adds a UIButton with tapped, canceled and down listeners. Tap sends Began and then Ended at the default touch position, with one default frame after each. TapCounter does not count up events.

Each new test needs a slightly different piece of that setup. A toggle and a scroll list are not buttons, and they need no button listeners. So I am splitting the scene into a static UIScene that returns the manager object. BuildScene becomes a thin wrapper that adds the counter. I am also making Element a static builder that returns the inactive object, with an optional collider size, and Button builds on top of it. I make these internal, along with Listen and Tap, so later UI test classes can reuse them instead of copying them. UIScene also gets a DeltaRealtimeUpdater, because the delayed-activation and scroll behaviours probably depend on realtime deltas. Element adds an AudioSource, since the sound assertions read go.audio.oneShots and the UI code probably plays one-shots through it.

Tap becomes a special case of a Drag helper. Drag presses at a y coordinate, optionally moves to another y, releases there, and then runs for a settle period. Every frame uses 1/30 s so each frame gets a physics step. That matters for the scroll test, because UIDragScroll moves a kinematic rigidbody, and a move that only happens in FixedUpdate would otherwise be missed. Tap keeps a settle of zero so it behaves as close to before as possible. It now passes explicit coordinates of 512 and 384, which I take to be the middle of the screen. The existing mouse test keeps its assertion that the tap registered once.

The button test sets down, up and tapped clips and expects one of each event and the one-shots in that order. The toggle test builds two states, each a child object with deactivated-layer masks, an activation sound and InvokerComponents wired to the counter. At start, state 0 should be on the UI layer and state 1 on ToggledOff. One tap swaps them, fires one activated and one deactivated event, and plays only "state1". A second tap wraps back to index 0.

For scrolling, I use a 20-unit collider so a drag started anywhere still hits it, set an upper limit of y = 2, and turn off inertia (the field is spelled inerita) so the result is deterministic. A small drag should land somewhere between 0.5 and 1. I check a range rather than an exact value because the screen-to-world mapping is only approximate. A large upward drag should clamp at exactly 2. A large downward drag should clamp at 0, which is presumably the lower limit by default.

The delay test adds ActivateUIElement with a 0.5 s delay. A tap at 0.3 s must not count, and a tap after another 0.3 s must count. The margins on both sides keep the test from hanging on exact frame timing. One more change: the button test needs counter.ups, so TapCounter gains an Up method and an ups count, and Button wires its onUpEvent to it.